The profile preview, which writes a profile's settings into a rich text box, no longer builds. The shared data objects and wizard state now use a different set of enum names for network name and IP sources, ACL entry and access types, TLS modes, certificate generation and CA types, 802.1x protocol and verification options, the EAC hash, the power policy, and the wizard's mode and GUI type. The preview still uses the old names. It needs to build against the current names and keep showing the same text for each setting, so users can still review a profile before applying it.

The preview walks a profile and writes text section by section. It writes network naming, ACL entries, remote access MPS servers, TLS, 802.1x, the EAC hash and power policy. At many branch points it compares against enum members that have since been renamed. Examples are Static_FDQN and Onboard_FQDN for the FQDN source, Host_IP for the IP source, WindowsUser for ACL entries, MUTUAL_TLS and SERVER_TLS for TLS, and S0 for the power policy. It also checks the wizard mode through WizardFlow.Modes and the executable type through WizardFlow.EXETypes. Those types now sit under WizardState, as WizardMode and GUIType. None of these comparisons compile any more, so the file has to follow the new vocabulary.

Most of the mapping follows from the text each branch writes. Primary DNS maps to NameSpecificDNS, on-board LAN DNS to NameDNS, and host name to NameHOST. Active Directory maps to NameAD, DNS lookup to NameDNSLookUp, and the network-settings-file case to NameAMT. Host_IP becomes HostStaticIP, and DHCP keeps its name. Access types become ACCESS_LOCAL, ACCESS_REMOTE and ACCESS_BOTH. The user-name lookup from SDDL now keys on ACL_TYPE_KERBEROS. I rename the members rather than add a translation layer. The data objects own these enums, and other forms are moving to the same names: the TLS page now uses MUTUAL and SERVER, and the network form uses NameAMT and NameHOST. A second mapping would only drift.

The GPO profile editor path builds a ProgressWindow around GetUsernamesFromSids. It passes a ProgressFunc delegate that takes a BackgroundWorker, DoWorkEventArgs and an object array. That name probably no longer resolves from here, so I declare a private delegate with that signature inside the class. I still need to check that ProgressWindow's constructor accepts this delegate type as it is declared.

The certificate text needs the most care. In FillCertGenText, CA_Signed becomes CA_GENERATED, and the CA types ExternalCA and MicrosoftCA become MediationCA and Enterprise. ExternalFile becomes FILE_BASED. SharePoint also gets CA_GENERATED, both there and in the MPS check that decides whether to print certificate details. As a result, the SharePoint branch in FillCertGenText compares against the same value as the first branch and can never run. The certificate control now lists a separate MEDIATION_CA member. That member is probably the right target for the old SharePoint case, so this still needs a look before I rely on the mediation text appearing.

Some branches have no else, so a value that matches no case writes nothing. That is true of the access switch and the CA type checks. For the FQDN source, a value that matches no case falls back to strFQDNSource. Those fallbacks stay as they are. The renames also have to line up elsewhere: PEAP_GenericToken becomes EAP_GTC, and RADIUS verification None and ServerName become NONE and FQDN. SHA256 becomes SHA2_256, and S0 becomes S0_ONLY, which still suppresses the idle timeout text. Other files that use these enums are changing too, and any I have not touched will show up as build errors.

A test should build profiles covering each FQDN source and each IP source, and check the exact localised sentence written for each. It should cover each access type and both TLS modes. It should cover EAP_GTC, where no client certificate text is written, and each RADIUS verification option. It should check that the timeout line appears only when the policy is not S0_ONLY, and that the red local-copy note appears only in WMI mode when local configuration is not possible. It should also check certificate text for CA-generated, file-based and mediation properties, which will make the unreachable branch visible.